After the market data client loses its connection and reconnects, the subscription worker from the lost connection keeps running alongside the new connection's worker. Two workers then serve one queue. Only the current connection's worker should remain. The end-to-end reconnect test should prove the old worker ends.

Today each successful connect queues a new `SubscriptionWorker` on the thread pool, and the worker loops while `_ws.Connected`. `_ws` always refers to the current socket. An old worker can still be in its loop when the reconnect happens, for example while it waits before noticing the drop. It then sees the new socket connected and never exits, so two workers send queued subscription requests together. My fix is to pass `_ws` as the work item's state and loop only while `state == _ws && _ws.Connected`. A worker then belongs to the socket it was started for, and it leaves once that socket is replaced. I prefer this to a shared stop flag, which the next connect could reset before the old worker reads it.

The reconnect test has to hit that window. The client checks its connection every 5 seconds from when it was made. So before subscribing, I sleep until about a second past a check, computed from `_client.ConnectionMadeWhen`. The subscription worker is then still waiting past the next check, which is when the new connection is made. After the reconnect and flowing asserts, the test should wait for an "Exiting Subscription Worker" log event. I still need to confirm the worker logs exactly that text when its loop ends.